The star label code is hard to read, and reading it is getting in the way of maintaining it. In `StarLabels`, the prefab loaded in `Awake` sits in a variable called `tmp`. The alpha-fading color for the unselected label is named `baLabelColor`, which looks like a typo. The visibility code also copies `focusIndex` into a throwaway local that it uses only once. These names should clearly say what they hold, without changing how labels are created, faded or picked. This is part of a wider tidy-up that also touches the trajectory code.

Today `Awake` loads the "_Labels/StarLabel" resource, takes its `StarLabel` component into a local called `tmp`, and instantiates that once for each entry in `PlanetLoader.StarInfos`. The name `tmp` hides the fact that this object is the template every label is cloned from. Calling it `prefab` says that directly. It also makes the `Object.Instantiate(prefab)` call inside the loop read as intended, not as a copy of some scratch value.

In the update path, the code reads the `shColor` of the label at `_notSelectedStarIndex` into `baLabelColor`. It then changes that color's alpha in one of three ways: it sets it to `InterfaceAlpha` when that is not 1, it lowers it toward 0 when the camera moves faster than `cameraSpeedLimit`, and it raises it toward 1 when `distanceDelta` is zero. Finally it writes the color back. The name `baLabelColor` reads like a clipped "base", so I'm renaming it `baseLabelColor` everywhere it appears in that block. The conditions, the `Mathf.Max`/`Mathf.Min` clamps and the write-back stay as they are.

In the neighbour-visibility branch, `int _focus = focusIndex;` exists only to compute `delta3`, and the very next line already uses `focusIndex` directly for `delta4`. The local also uses an underscore prefix, which elsewhere marks fields, so it looks like a field when it isn't. Using `focusIndex` directly removes the inconsistency and changes nothing, because the alias is never reassigned. I'm keeping this to renames and the alias removal. The arithmetic in that block is not part of this tidy-up.

None of this should change behaviour, so the check is a regression comparison. With the same star data, labels should be created with the same names, parents and localized text. Over a given camera motion, the unselected label's alpha should follow the same values, with the same per-frame clamping between 0 and 1. The set of neighbour labels shown around the focused star should be identical. The companion edits in the trajectory code are the same kind of cleanup: a named J2000 constant in place of the literal, and dropped redundant casts. Those should be checked the same way, by confirming that the computed orbit dates and renderer indices don't move.